The client test classes each keep their own private helper that taps a control: it clicks the control's game object and then advances one frame. The copies have drifted apart. Some take a DXControl, one takes any Component, and one takes a harness argument it never uses. Because of this, a new test file has to copy the helper again, and a change to how a tap works has to be made in several places. I want one shared tap that every client test can use, with the same click-then-frame behaviour. No test's meaning should change.

Today GuideTests and ChatTests each declare a private static Tap(DXControl) that calls Host.Click on the control's gameObject and then Host.Frame. GuildTests has the same body but takes a Component, because it taps a DXLabel found through GetComponentsInChildren. The activity/dungeon test class has Tap(ClientHarness client, Component control), and its client parameter is never used. All four do exactly the same two steps. The only differences are the parameter type and that leftover argument, which is why every call site there reads Tap(client, ...).

The cause is plain duplication. Each test file has its own helper, and the signatures differ to fit what their callers pass. Some callers pass DXControl subclasses such as DXButton, some pass a DXLabel, and some pass things like dungeon.IntoButton, myBtn and myButton, whose exact types I'd want to check. A single helper has to accept all of them.

I'll put one static Tap on ClientHarness and have it take a Component. That is the widest type the existing copies already use, and it covers both the DX controls and any plain Unity components, since all the copies only need .gameObject. I'm making it static rather than an instance method on the harness. ChatTests' Say and FillRoom helpers tap controls without a harness in scope, and the unused client parameter in the dungeon tests shows that no tap needs harness state. The other option the code suggests is to keep DXControl as the parameter type. That would break the GuildTests label call, unless DXLabel is a DXControl, and it would probably break the activity tests' buttons too. Component avoids having to prove either.

The body stays exactly Host.Click(control.gameObject) followed by Host.Frame(), so every assertion that runs right after a tap still sees the same one-frame advance. Examples are frame.Visible after tapping a name label, the scrollbar value after DownButton, and filter.SelAll.Checked after SelAll. Any test that relied on the frame step would fail quietly if I dropped it, so it has to stay. Tapping the user's own NameLabel still goes through the same path. Only the assertion on the frame's visibility decides that case, not the helper.

What else changes: I remove the private Tap from GuideTests, GuildTests, ChatTests and the dungeon/activity class, and rewrite every call as ClientHarness.Tap(...). In the dungeon class that also means dropping the client argument. Further test files probably carry their own copies as well and need the same sweep. I should search for "private static void Tap" across the test project so that no file ends up with a local helper that shadows or drifts from the shared one. I also need to check that ClientHarness can see Host and UnityEngine's Component, so it may need extra usings.

No new test is needed. The existing tests already cover every tap path: player frame buttons, the guide scroll buttons, companion pick-up ticks, guild rows and war buttons, chat mode and room buttons, and the dungeon and activity buttons. If they all pass unchanged against the shared helper, that confirms the click-then-frame semantics were kept. A compile of the whole test project confirms that no stale local Tap or two-argument call is left behind.